The generic silencers helper no longer builds against the current core libraries. Some of the series lookup columns it queries (SerieCode, ProductLine, ProductGroup, TechData) no longer exist under those names. Products are now obtained through the factory registered with the service locator, not through a static factory call. The order-code option types also resolve ambiguously. The API still has to find the single generic-adapter attenuator or splitter series for a given serie code, load it in metric units and set order-code options on it.

Today the helper asks the ISerieRepository for one SerieLegacy row. It matches the serie code and the "GENERIC_ADAPTER" product line. The product group must be "Attenuator" or "Splitter", and the tech data must be non-null. It then calls the static ProductFactory.GetProduct with the SerieID and metric units. The core model now calls these columns Serie, PlugInName, ProductType and ProductDefinitionId. I map each one across and keep the condition tree exactly as it is: the AND, the OR over the two product types, the not-null check and Single(). Single() still throws when there are zero or several matches. That is the behaviour callers rely on, so I don't soften it.

For the product I resolve IProductFactory from ServiceLocator.Current, the same way the repository is obtained. I pass the unit system as a named argument, systemOfUnits. The interface signature probably has optional parameters between the id and the units, and a positional call would bind to the wrong one. I still need to check that.

In SetOrdercodeOption I fully qualify OrderCodeOptionReference and Signature with CYSADEX.Core.Model.OC. The short names probably clash with same-named types in other namespaces. Qualifying them fixes that without touching the usings. I leave the dynamic-signature fallback alone. The bootstrapper call in the API class and the enum additions are part of the same move and have to land with this. A test should load a known attenuator and a known splitter serie and then set a free numeric dimension through SetOrdercodeOption. It should also assert that an unknown serie still throws.